Each time the form's validation rules are rebuilt, for example when switching between Information and Critical mode, the previous validation provider is abandoned without being released. Its marks may linger on fields and its resources leak. Rebuilding the rules should fully clear the earlier provider.

Today AddFormValidationRules assigns a fresh DXValidationProvider to dxValidationProvider and sets it to manual validation mode. The old instance is just overwritten. It is a component, so it probably still holds references to the editors it was attached to, and any error icons it set can stay visible. The doc comment claims that earlier rules are dropped, but the marks earlier calls produced are not cleared. I plan to dispose the existing provider, null-safe because the first call has none, right before creating the new one. I'll update the comment to say that rules and marks are both dropped. I am choosing that over clearing rules on a reused provider because it keeps the severity switch simple.

I still need to check whether the provider is also added to a components container or disposed in the form's Dispose. If it is, disposing it twice should be harmless for a component, but it is worth confirming. A test should call the method twice, switching forInfo, and check that no marks from the first provider remain on the fields.